Several grid tests only pass because they work around how Mono's DataGridView behaves. The 大底走势 matrix test checks column Names, because under Mono cloned columns share one header cell and every header ends up with the last text. The 交集工具 test adds four spare columns, because Mono throws when a row gets more values than the grid has columns. Users see the headers and hit the errors, so the workarounds hide real faults. The tests should check what the user actually sees, headers and the seven shown values, the same way on .NET and Mono.

Right now the 大底走势 test compares `c.Name` against {"彩期", "合并1"}. Its comment says it does this because Mono's column Clone shares the header cell. A header-text check would fail under Mono, since every cloned column shows the last header set. The 交集工具 test adds columns "x1" to "x4" before clicking Button581. It then reads 11 cells, because the job passes 11 values to Rows.Add and Mono throws on the surplus while .NET drops it. Both tests are written to pass, not to check what the user sees.

The proper fix belongs in the form code. Before each clone, the code that builds the matrix columns should give the template column a fresh DataGridViewColumnHeaderCell, so each column keeps its own header. The 交集工具 Rows.Add call should cut its values to `dgv.ColumnCount`, so Mono no longer throws and both runtimes keep the first seven. 大底参数统计 builds its 类型/结果/范围 columns from one template in the same way, so it needs the same fresh header cell. The sibling 走势Tests helper 矩阵列 should also read HeaderText. I'd rather fix the source than keep adding columns in tests, because a user under Mono would otherwise see wrong headers or an exception.

With those fixes in place, the tests can drop the workarounds. The matrix assertion should read `c.HeaderText`. Checking the column names alone would not catch the shared-cell fault, because Name was never wrong. The 交集工具 test should add no columns and expect the first seven values: "√", "√", "1", "第1", "1234 1235 1245 5678", "4", "1". That pins the .NET behaviour of dropping the rest. The Name check no longer serves a purpose, because the header text is what can go wrong.

I also want the 组选 test to check both g1 and g2 for the headers {"类型", "结果", "范围"}. Under the shared-cell fault all three would read "范围", so this catches a regression in 大底参数统计. Checking both grids matters, because each gets its own clones of the template. The existing value assertions stay as they are.